In FindWorkAndMoveDataMax, the local list holding the day-type network results has a garbled name, `dayatdds`. Its sibling is called `nightNetworks`, and the log message refers to it as dayNetworkResults. The odd name makes the method harder to read and to search, and it hides the day/night symmetry that the logic depends on. I'd like the day list to carry a name parallel to `nightNetworks` everywhere it is used in this method. Behaviour and log output must stay exactly as they are.

Near the top of FindWorkAndMoveDataMax, `networkResults` is split into two lists by `dayType`: `dayatdds` holds the true entries and `nightNetworks` holds the false ones. Each list is then split by `baseType` into bases and outs. The day list is read in several places: it is the source for `dayBases` and `dayOuts`, it appears in the early-return check that both lists are empty, it supplies a count argument to the "No Enough DayNetwork" log line, and later a foreach over it accumulates `staticCountArray` into `allStaticCountArray`. The name `dayatdds` is unclear and breaks the obvious naming pattern, so I'll rename it to `dayNetworks` to match `nightNetworks`.

This is a pure rename of a local variable, so I only need to update every reference inside this method. The declaration, the two `Where` calls, the empty check, the log argument and the static-count foreach are the sites I know of. I'll let the compiler confirm there are no others: any reference I miss will fail to build, because the old name will no longer exist.

The log format string stays untouched. It already says dayNetworkResults, so the emitted text is identical. I'm deliberately not reworking the duplicated `.Count()` calls or the `== true` comparisons in this pass. Mixing those in would make the change harder to review as behaviour-neutral. No test needs new assertions. Existing tests of the move/work decision should pass unchanged, and a quick check that the empty-input path still logs and returns `isMove` is enough.